The shared base class for the column filter menus is called `ColumnFilterMenu2`. The trailing "2" says nothing about its role, so readers of the restriction, range, tribe, effect, kana and sorter filters can't tell from the name that it is the common base. Rename it to a descriptive name without changing any filter's behaviour.

Every column filter, `RestrictionFilter` among them, derives from `ColumnFilterMenu2`. Each one refers to the nested `ColumnFilterMenu2.FilterMenuItem` in its `CreateExtraItems` override and in its own item subclass. `ValueRangeFilter` also uses the nested `CellComparer`. The name reads like a leftover version suffix, not a description. I'm renaming it to `ColumnFilterMenuBase` and doing a plain rename rather than adding an alias or a thin subclass, because a second name would keep the confusion alive.

The rename has to reach every reference. That includes the fully qualified `global::App.Filters.ColumnFilterMenu2.FilterMenuItem` spellings in the range and effect filters, and it probably includes the base class's own file and any designer or form code that builds these menus, which I still need to check. In `RestrictionFilter` the work is the base clause, the `CreateExtraItems` signature and list construction, and `RestrictionItem`'s base type. The comparer and the matching logic, including the `isUnreleased` handling, stay as they are. A clean build with no remaining `ColumnFilterMenu2` references is the main check. After that, a quick look that each filter menu still opens, filters and sorts as before.